In the 2D editor wrapper, the native handles returned by the editable-object getter and by GetContext are both held in a variable called `obj`, so it is unclear what each handle is. They should have names that say what they hold, matching how other wrappers name their handles, so the code reads clearly. Behaviour must stay the same.

Two members of this wrapper follow the same pattern. The editable-object property getter and GetContext each call DgPi.DgPi_Ptr_Voi1_0 on "I2DEditor_DG" with m_iNative. If the handle that comes back is IntPtr.Zero they return null; otherwise they wrap it in Entity_DG or Context_DG. Both store the handle in `obj`, which says nothing about what it points to. I am renaming them to `pEntity` and `pContext`, keeping the `p` prefix for pointers that the vertex wrapper's `pPosition` also uses. That way the local name matches the wrapper type it feeds into.

This is only a rename. I am keeping the calls, the string arguments, the zero check and the constructors as they are, and I am not folding the two members into a shared helper, because that would go beyond a naming cleanup. There are no edge cases to think about, since the null-on-zero path stays the same. There is no new behaviour to test. Existing tests that cover null and non-null handles for both members should still pass.